The layout config code no longer builds against the current picture library. The crop-ratio enum no longer offers None or RECTANDARD, and CropSetting is now reached statically through NGPicture. Picture and option configs should compile again, and a missing or unrecognised aspect ratio should still mean "no crop".

In this file, the picture config reads the aspectratio element through NG.StringToEnum and falls back to CropRatios.None when the value is missing or cannot be parsed. The control's Loaded handler checks against that same None value to decide whether to turn on cropping. The library's enum now names its "none" entry RatioUnknown. The options code describes RatioUnknown as the enum's default value, so None has to be replaced everywhere it appears as a fallback or a comparison. If I patched only this parser and not the control's default and its Loaded check, the control would still reference the removed None value and would not build.

The options files also change. They switch to using static ZalvaRo.NGPicture and replace RECTANDARD with RatioUnknown, both in the constructor and in the dependency-property default. The picture control now calls BoolToVisibilty as a static method on NGUI rather than as an extension. A test should check that an XML element with no aspectratio, or with an unknown string, yields RatioUnknown and leaves ShowCrop off, and that a valid ratio string turns it on.